Two names in the channel code mislead readers. The local row counter in dgvRows_Process is called Alivedgv_mem_rows, which is unclear, and the second parameter of RemoveAllDataCh is called destination, though it holds the channels to drop. Rename both so the code reads as it behaves, with no behaviour change.

In dgvRows_Process the local Alivedgv_mem_rows just holds dgv_available.Rows.Count, and the loop adds usable_channel.Count minus that many empty rows. The name is unclear and does not say it is the current row count of the available grid, so I'll call it available_rows. RemoveAllDataCh builds a HashSet from its second argument and, judging by its name and that set, returns the items of source that are not in it. Calling that argument destination suggests data is copied into it, which is wrong, so I'll name it remove.

This is a pure rename. Both names are local to their methods, so callers that pass arguments by position are unaffected. Callers that name the argument, as in destination: something, would break, and I still need to search for those. I'm leaving the row logic alone, including the if that compares against all_channel.Count while the loop uses usable_channel.Count. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.